The helper that shows and hides the in-game camera and game UI in the in-game scene is called as if it handled the lobby camera. The name misleads anyone reading StartScene or EndScene. Rename it so it describes what it actually toggles, with no change in behaviour.

SetLobbyCameraActive sets Container.Instance.gameCamera's GameObject active and calls SetActive on Container.Instance.gameUI with the same flag. StartScene passes true and EndScene passes false. Nothing in it touches a lobby camera, so the name is simply wrong. That is a trap for anyone who later wires up a real lobby camera or tries to trace why the game camera turns on.

The fix is a pure rename to SetGameCameraActive, which matches the gameCamera field it drives. I am keeping the method private, leaving the body as it is, and updating the two call sites in StartScene and EndScene. Splitting it into separate camera and UI toggles would be a behaviour question, not a naming one, so I am leaving that out. Because the method is private, other files probably do not depend on the name, but a quick project search is cheap. No test is needed beyond confirming the scene still activates and deactivates the camera and UI as before.